Comments and region labels across the movie editor components still carry internal tracker identifiers such as SWSP-5918 and SWDE_1000. These mean nothing to anyone reading the code now. In this file, the comments on the TFP-only trim handlers and the Shift+Left handler, and the label on the shift-selection region, should keep only their meaning: which shortcut each handler serves, and what the region holds. Behaviour must not change. Other files in the namespace are getting the same cleanup.

Each TFP-only handler here (ExecuteTrim10Left, ExecuteTrim10Right, ExecuteTrimLeft, ExecuteTrimRight, and the Shift+Left path next to ShiftLeftSelectCommand) opens with an IsTFPMode check. A trailing comment pairs a ticket number with the key binding: Ctrl+F9, Ctrl+F10, Ctrl+F11, Ctrl+F12, Shift+Left. The key binding is the useful part, because it tells a reader which shortcut reaches the branch. The ticket number adds nothing that can be checked from the source. The region wrapping the shift-selection commands is labelled only SWDE_1000, so anyone folding the file can't tell what it holds.

I'll drop the ticket prefix and keep the shortcut text exactly as it reads now. For the region I'll pick a descriptive name, "Shift selection", since ShiftLeftSelectCommand sits inside it. I could delete the trailing comments altogether, but the shortcut mapping is worth keeping next to the branch it describes. The "//tfp-only feature" lines and the explanatory block comments already carry no identifiers, so they stay as they are. I'll check whether the region has a closing #endregion with the old label and, if so, make it match. The sibling files get the same treatment: TES, TCM, NGE, AVPK, ME, AA and Bug numbers are stripped, and the surrounding wording is kept.

Only comments and region directives are involved, so the compiled output should be identical. Nothing new needs a test. The check that matters is that the project still builds, that every #region still pairs with an #endregion, and that a search for the old identifier patterns across the namespace comes back empty.